The list view only reports item clicks. A window using it cannot learn how far the list is scrolled, for example to drive a scroll bar or arrows. It also cannot wire up each row's own buttons when the row is first built, such as a ranking row's check button. Both are needed.

Today the refresh path activates each pooled row and binds it to m_BeginIndex + i. Nothing is reported afterwards. Row creation instantiates the template, calls Initialize on every UIListViewItem component and sets onClick to OnItemClick. The only hook is selectItemEvent. I'll add two optional handlers.

The first fires at the end of refresh with progress m_BeginIndex / (m_Count - slots). When m_Count is not greater than slots it reports 0.0, which avoids dividing by zero or a negative number when every row fits. I should still check whether m_BeginIndex can be -1 or past the last start index when refresh reaches that point, since either would push the value outside 0 to 1.

The second fires in row creation after onClick is set. That gives it exactly one call per pooled row, not one per rebind. This beats asking each UIListViewItem to find its window, because the owner, such as the rank pages with their OnPressCheck handlers, keeps the wiring. Tests should pin three things: progress is 0 at the top and 1 at the last start index, progress is 0 when rows fit, and the init handler runs once per created row.